Across the MagicInfo common API wrappers, every StringBuilder buffer that is handed to the native mi_common_* calls is created with a capacity wrapped in a pointless (int) cast, such as (int)(256) or (int)(1024 * 256). The expressions are already int literals, so the casts only add noise and are likely to trip static-analysis or code-review warnings about redundant casts. The goal is to drop that clutter so the capacities read plainly. Behaviour and buffer sizes must stay exactly as they are.

In this file, the XML program-creation paths allocate a StringBuilder with capacity (int)(1024 * 256) before calling mi_common_xml_cretate_xml_interface. The file and content wrappers allocate (int)(256) buffers for mi_common_xml_get_file_name and mi_common_xml_get_content_id. In each case the argument is already an int constant expression, since 1024 * 256 is an int multiplication of int literals. The cast does nothing except make the line look like a narrowing conversion is happening.

I'll replace each with the bare literal, 256 or 1024 * 256. I'm keeping the multiplication rather than collapsing it to a single number, because the product shows the intent of a 256 KB buffer. I'm not introducing named constants for the sizes. That would be a broader refactor, but it would not touch the interop contract, since the native side would still receive these same buffer lengths. It can be done separately if wanted. The (int)mode casts on the enum arguments stay as they are, because that conversion is real: mode is not already an int.

The same pattern exists in the sibling wrappers: the local-schedule checks, and the file, playlist, frame, channel and program getters. Those should get the identical cleanup so the codebase stays consistent. I'll still grep the project for any remaining "(int)(" capacity casts. Nothing functional changes, because the compiled capacity values are identical. There's no meaningful new test to write. The existing behaviour, where the returned strings from each wrapper still come back intact and untruncated for names near the buffer size, is what any regression run should confirm.